The local flag in the monster-building code is called `holds`, which misdescribes what a SpringManAI-derived phantom does: it freezes. The flag should be renamed to match that behaviour so the intent of what gets passed to the phantom's configuration reads clearly. Behaviour should not change.

Right now I look up the EnemyAI on the body before Strip destroys the AI script. I record whether it is a SpringManAI in a local named `holds` and pass it as the second argument to PhantomMonster.Configure, together with the harvested sounds. The name suggests holding or grabbing, but what this flag marks is the coil-head style freeze, so anyone reading the call site gets the wrong idea. I'm renaming the local to `freezes` at both its declaration and its one use in Configure. The type check stays as it is, and so does its position before Strip.

Configure's parameter name, and any matching field inside PhantomMonster, probably still say "hold" and may need a look for consistency. Since this is a pure rename of a local variable, there is no behaviour to test. Any check that a SpringManAI body produces a freezing phantom should keep passing unchanged.